Renaming the dialog's root widget changes which CATNls and CATRsc files belong to the dialog, since those files are named after the root widget. When the renamed dialog is saved and its resource text has not changed, nothing is written to the new file names. The files under the new name are then missing or stale. Saving after a rename should always write both resource files under the new name.

Right now the method that writes a resource file returns early when the serialized text for that file type equals `_syncedTexts` and `iForce` is false. It never checks the path. `GetFilePath(iType)` comes from the root widget's name, so a rename can leave the text the same while the target path changes. The early return then skips the write, and the file under the new name is never created. I'll keep a path alongside the text in a parallel `_syncedPaths` array indexed by file type. The skip will only happen when both the text and the path match. I record the path in the read/sync routine, next to where `_syncedTexts` is set, and after each successful write.

The path check has to sit inside the try, after `GetFilePath`, so any exception from computing the path is handled in the same place as before. The early return for a locked file stays first. I'm not using `iForce` on rename because that would need every rename site to know about the files, while comparing paths handles it in one place. A test should rename the root widget without changing anything else, save, and assert that the Nls and Rsc files exist under the new name. It should also check that an unchanged save with no rename still skips the write.